A design-time parameter reference has no way to be built straight from the parameter it points to. It should take its provider, model, name, caption and description from that parameter, with its own mandatory flag, visibility and delivery version. That way references stay consistent with their parameter and callers don't repeat its data.

MdDesignParameterReference holds a parameter field and a mandatory flag, and isMandatory returns that flag. Nothing constructs it from an IMdParameter directly. Its identity should simply mirror the referenced parameter, so I want a constructor taking the parameter, mandatory, isVisible and deliveryVersion. It passes parameter.getMdProvider(), getMdModel(), getName(), getCaption() and getDescription() to the base constructor, with null for both text keys and the last base argument, and deliveryVersion and isVisible in their slots. The sibling MdDesignParameterValue gets matching constructors in the same style, so the base signature order should line up. I still need to check that order against the base class.

I copy the texts rather than deriving keys, because a reference has no localized keys of its own. A null parameter would throw during the base call, which seems acceptable. A test should check that name, caption, description, provider and model come from the parameter. It should also check that isMandatory reflects the flag passed in, and that visibility and delivery version are the ones given.